Resetting the anti-magic field's animator (via ResetRuntimeAnimator) leaves the previous animation loop running alongside the new one, so several loops can stack and fight over the sprite and action state. A reset should give exactly one animation loop, restarted cleanly from Idle.

Right now, when RuntimeAnimatorEnabled is false or ResetRuntimeAnimator is set, the code flips both flags, sets CurrentAction to Idle and calls StartCoroutine(RuntimeAnimator()). The existing comment admits that the coroutine already running is not stopped and keeps looping. Every reset therefore adds one more RuntimeAnimator loop. The loops probably each drive CurrentRenderer.sprite and CurrentAction, so the animation jitters or runs at the wrong rate after a few resets.

I'll call StopAllCoroutines() just before starting the new coroutine, and update the comment to match. Keeping a Coroutine handle and stopping only that one would be more targeted. I still need to check whether this MonoBehaviour runs any other coroutines that a reset should not kill. The first enable path also passes through here, and stopping nothing is harmless there. A test should reset several times and confirm that only one RuntimeAnimator loop is active and that it starts at Idle.